When a strategy is shown, the conditions grid's country and event combos do not display the condition's saved country and event. After a news download or a config load, the lists hold new objects, so the saved values never match anything in them. The combos should select the matching entry by name, and for events by name and country.

Right now ViewModelConditionCountry and ViewModelConditionEvent use default reference equality. Every news download and every config load builds fresh instances, so after either one a condition's ConditionCountry is not the same object as any entry in model.ItemsConditionCountries. The combo's lookup, which probably relies on Equals, finds nothing and shows an empty selection. I could make the combos bind by a value path to Name. But an event is identified by its name together with its country: "CPI m/m" exists for both EUR and USD. So value equality on the types themselves is the cleaner fix. A country equals another country with the same Name. An event equals another event with the same Name and the same Country. GetHashCode uses the same fields.

Elsewhere the strategy view now runs UpdateView(false) before it replaces the combo lists, so old conditions are not matched against new lists. A test should check that IndexOf finds the USD country and the USD "CPI m/m" event in fresh lists, and not the EUR event that has the same name.